ValueHelper's methods have one- or two-letter names such as h, vz, vU, vg, vl, vO and k. Call sites give no hint of what they do, so reading and reviewing the channel code is slow and error-prone. The helpers should have names that describe their behaviour, and every caller should keep working as before.

In this file, the report location is built with ValueHelper.h(location, reportName + ".rsd"). The result is then checked against the folder with IsInsideFolder. Later the schema text goes into the "filedata" attribute through ValueHelper.vz. The only way to tell that h joins a path and vz turns UTF-8 text into base64 is to open the helper. The names are unclear, and k is even reused both for a file write and for getting a file name. I'm renaming to CombinePath, Utf8ToBase64, CopyValues, ToInvariantString, EmptyIfNull, ToColumnName, GetFileName, WriteFile and similar. I'm not wrapping the old names, because that would leave two names for each operation.

This is a rename only, so arguments and behaviour stay exactly the same. The path check after CombinePath still compares against the same folder. Every caller across the channel files has to move in the same step, or the build breaks. The existing tests should pass unchanged. The ones worth confirming are that a report name that steps outside the folder is still rejected, and that the filedata base64 output is identical.